An object's custom field values can only be loaded from a database row, by the field-code column names, through the existing initialization. Callers that already hold the values keyed by one-based field id cannot fill the object from them. Some of these values come from child objects and should only fill fields that are still empty. The field-selection rules that already apply to loading must still be honoured.

Today the class can initialize itself from a row: it reads the standard columns, then the custom field columns named by the field codes, then calls Initialize(). Nothing accepts values keyed by field id, yet callers that merge values from child objects hold exactly that. I am adding an overload of Initialize that takes several id-to-value dictionaries in priority order. A value is written only when the slot in Fields is null or empty, so an earlier non-empty value always wins over a later one. Writing every value and letting later ones overwrite would put child values ahead of the object's own values.

When ObjectsToLoadCustomFields or FieldsToLoadCodes is set, I build an allowed set from GetFieldIdList() and skip any id outside it, the same way row loading filters. Ids below 1 or above FIELDS_COUNT are ignored, not indexed. A null array or a null dictionary is skipped. The method ends with the plain Initialize(). Tests should cover precedence, empty-slot filling, out-of-range ids and the allowed-list filtering.